On this form, an answer chosen in a question cell does not survive a save and reopen. The reloaded answer is saved again as -1, as if nothing had been chosen. Saved answers should keep their value however often the form is opened and saved.

When saving, the code reads the answer cell at column 1 and stores it in model.YYC as (decimal)(int) of the cell's Value. That double cast only works when the boxed Value is exactly an int. The load puts the stored decimal back into the cell. Unboxing that decimal as int throws, the catch runs, and the answer is saved as -1. A fresh pick may be an int, but any reloaded answer is lost. Other forms are also being changed to put SFZFBZ back as the value itself rather than its string, so this reader has to cope with whatever numeric type the cell holds.

I'll replace the cast with Convert.ToDecimal. It accepts int, decimal, double and numeric strings alike. Text that is not a number, or an empty string, still throws a FormatException into the catch, and "-1" keeps its own branch, so those cases still end up as -1. A null Value probably fails earlier at ToString() and also lands in the catch. A test should choose an answer, save, reopen, save again and reopen, then check that the chosen position comes back rather than -1.